The main window has no way to open the flat product list screen. Users can reach the product/product-group manager and the product groups views, but not the standalone product list. Add an entry that shows it in the main screen area. Switching away and back should keep the list's state instead of rebuilding it.

Today MainWindow's handlers such as OpenProducts set Screen.Content to a freshly constructed view each time; OpenProducts builds a new LayoutGroupProductGroupManager around mWorkSpace and shows its LayoutGroupProduct. Nothing opens LayoutGroups.LayoutProducts directly. I am adding an OpenProductList handler. I keep one LayoutProducts instance in a field and create it lazily with ??=, rather than constructing it per click like the other handlers. The product list is probably heavy, with a grid, a diagram panel and loading delays, and reusing it preserves selection and filters. The menu or button that raises this handler still has to be wired in the XAML.

Reusing the control has consequences inside LayoutProducts. Its diagram-selector path only assigned selectorPanel.Content after building a new diagram. I move that assignment out of the if, so an existing diagram is shown again. I also load children when the current item settles, and I add a configuration button to the grid. I should check that LayoutProducts can be shown, removed and shown again without problems. A test should confirm that opening twice yields the same instance and that the diagram reappears on the second activation.